The battle health-bar indicator class keeps its list of health bars in a private field named `_heathBars`, and the loop variables over it are called `heathBar`. The misspelling makes the code harder to read and search, and it does not match the `healthBar` locals used elsewhere in the same class. This is part of a wider spelling cleanup in the battle code. The wanted outcome is that every reference in this class uses the correct spelling of "health". Behaviour must not change: creation, reuse, marking, hiding and release of bars should work exactly as they do now.

The class keeps a private list, `_heathBars`, of `GuiBattleHealthBar` instances. It reads that list in `GetWithMarks`, in the `TurnFinished` case where visible bars refresh their status effects, and in `UninitIndicators`. It also uses it in the setup code that reuses or creates a bar for each player combatant that has a cell and each enemy combatant and then clears leftover bars with `Init(null)`. `CreateHealthBar` appends to the list, `ReleaseIndicators` returns each bar to the pool under `KeyIndicator` before clearing it, and `HideIndicators` deactivates the bars. Some loops name their variable `heathBar` while others already use `healthBar`, so the class is inconsistent with itself as well as misspelled.

There is no functional bug here. The problem is a misleading identifier. Someone searching for "healthBar" misses the field, and the mixed spellings look like two different things. I'm correcting it together with similar typos in other battle files, such as the health backing field, a Spine animation local, a barrier local and a start-position field. That keeps the cleanup coherent in one pass.

I'm renaming the field to `_healthBars` and the loop variables to `healthBar`. I considered leaving the loop variables alone and only fixing the field. That would keep the `heathBar`/`healthBar` inconsistency between `TurnFinished`, `UninitIndicators` and `HideIndicators` on one side and `ReleaseIndicators` and the setup code on the other, so I'm fixing all of them. The field is private, so no other file should refer to it by name. The one risk is Unity serialization. A private `List` field without `[SerializeField]` is normally not serialized, but I should still check that no attribute is declared on it in a part of the class I'm not editing. A renamed serialized field would quietly lose its inspector data.

I also have to check that the rename causes no collisions. In the setup loops a local `healthBar` already exists, but it sits beside the field, not inside a `foreach` that now shares its name, so scoping stays valid. `ReleaseIndicators` already used `healthBar` as its loop variable, so only the collection name changes there. No public member changes: `GetWithMarks`, `ReleaseIndicators` and `HideIndicators` keep their signatures.

Since behaviour should be identical, the useful checks are that the project compiles with no leftover `_heathBars` references, and that a battle run behaves as before. Bars should be reused up to the existing count and created beyond it. Surplus bars should be reset with `Init(null)`. Only active bars should refresh status effects on `TurnFinished`. `GetWithMarks` should return the first bar with active marks. After `ReleaseIndicators`, the list should be empty.